Converting times given in months or years is not trustworthy: the results do not hold up both ways, or when converting a unit to itself. A month should always count as 30 days and a year as 365, in either direction and whatever the calendar, so time-dependent values stay consistent.

The existing conversion test only checks a length case through GeneralConvert, going from millimetres to metres. Nothing in it checks TimeConversion on the calendar-sized units, which is where I expect the trouble. My guess is that months and years are handled by a calendar-based rule or by factors that differ between the "to" and "from" sides. That would make a value change when it is converted to itself and give drift on a round trip. The fix I want is fixed factors, 30 days for a month and 365 for a year, used the same way in both directions. A converted value should not depend on any date.

The tests should pin the cases that would expose an uneven rule. In this file, 1.5 months should come to exactly 45 days, and 3 years converted to years should stay exactly 3. The DorraRa tests already expect 547.5 days for 1.5 years. A months-to-months identity check belongs beside that, so both copies of the units code are covered.